The icon-type enumeration passed to `AlfaRunTimeEnv.GetGalleryIconFullPath` has been reduced to a smaller, renamed set of members. The slider control still asks for its open and locked icons with an old member name, so it no longer builds. It should compile again and show the same icons.

The slider builds its two image paths, `SliderOpenImgSrc` and `SliderLockedImgSrc`, by passing the icon names "Slider_Open" and "Slider_Locked" together with `AlfaIconType.Smart`. The other callers are being moved off overlapping names onto a shared set: Png becomes Image, Small16x16, G_1616 and TreeFolder become Small, and FullPath becomes OriginalImage. So `Smart` is probably retired as well, and this file needs the member that keeps the same "let the runtime choose" meaning. That member is `Auto`. I will only swap the enum value. The icon names and the shape of the properties stay as they are.

Before I commit to this, I still need to check inside `GetGalleryIconFullPath` that `Auto` resolves the gallery path the way `Smart` did, including format choice and any fallback when a size is missing. If it does not, the slider would quietly point at a different or missing file. A test should render the slider and assert that the open and locked `src` values match the paths produced before the rename. Other files not yet updated may still reference `Smart`, and a full build will show any that remain.